When a payment is tied to an event id, the order has no single way to say how much that payment covers. Callers need the order's subtotal plus a service charge, with a missing subtotal treated as zero, so the amount comes out the same wherever it is needed.

Right now the order data model carries SubTotal and ServiceCharge as nullable decimals, and nothing on the model combines them into the amount an event-id payment covers. Any caller has to add them itself and deal with nulls on its own. I want one method that takes a service charge and adds it to SubTotal, using GetValueOrDefault so a null subtotal counts as zero. I also want a read-only property that applies the order's own ServiceCharge.

The method takes a double because the charge probably arrives as a double from the payment side. That matches how other code in this project converts decimals with Convert.ToDouble. The property converts ServiceCharge to double and back to decimal, which can change some decimal values slightly. If exact values matter there, it may be worth passing the decimal straight through. Tests should cover a null SubTotal, a null ServiceCharge, and a plain sum. The callers that will use this still need a look.